When test rigs (ATE, docking station, multimeter) are registered alongside the robot, each device's outgoing packets should go to its own link. Today a shared queue lets later devices wipe out earlier devices' pending packets. Rigs must work before and alongside a robot.

Right now m_items in OutgoingPacketsQueue is static. Every instance shares one list, and each constructor call replaces it, so when a second device is created, anything queued through the first device is discarded. The mutex is per instance, so two queues touching the shared list also don't exclude each other. With rigs registered before the robot, that means packets from one device can be lost or mixed with another's. Making m_items a per-instance field gives each device its own list, which also matches its own mutex. Other files also stop routing sends through Manager.Robot_api, because it can be null while only rigs exist.

While I'm in Enqueue, I'm moving the auto-reset event Set to after the Add. Today the event fires before the duplicate check, so the sender thread wakes even for dropped duplicates. It can also wake before the item is in the list. Setting it after the item is added avoids both. The race between Packet_exist and Add stays as it is. A test should register several rigs on separate serial pairs before a robot and confirm each one answers.